The store test is meant to start the till before the plug-in, as in the real till. It does not manage this: under Mono the plug-in's static state starts as soon as the test method is compiled, because the method names `Plugin._storage`. That is before the first statement runs. The test should set up the till first so it matches real start-up.

Right now `EachTaxCategoryKeepsItsOwnNumberAlsoAfterARestart` opens with `Assert.NotNull(Front.Till)`. That line is supposed to bring up the till before the plug-in. Mono starts a class's statics when it compiles a method that refers to them, and this method names `Plugin._storage`. So the plug-in's statics probably start first, before the assert ever runs, and the order comment is misleading. Moving the assert further up inside the method would not help, because the whole method gets compiled first.

The fix is to touch `Front.Till` in a place that is compiled and run before the test method: the constructor of `StoreTests`. xUnit builds a new instance for each test, so every `[Fact]` in the class gets the same order. I am moving the comment onto the constructor and making it explain the Mono behaviour. I also delete the inline assert. The constructor must not name `Plugin` itself, or the same problem comes back. The test's check that two categories get different codes, including after a restart, stays as it is.